Saving excise allocations fails or stores wrong values when a description or code contains an apostrophe, or when dates format differently under the current culture. Every value should be stored exactly as entered, the same way the other voucher-line collections now save theirs.

Right now ExciseAllocations.GetSQLString builds one long string. It runs String.Format over DRADERELQueries.EXCISEALLOC for each item, splicing in InventoryID, FromDate, ToDate, Description and Code, and passes the result to DB.ExecuteNonQuery. Because the values are pasted into the SQL text, a quote in Description or Code breaks the statement, and the dates are written in whatever format the current culture gives. The other collections, such as CategoryAllocations, Addresses and SerialNumbers, now return a SqlBatch built with SqlBatch.Format, and the queries module now uses @pN placeholders. I'll follow that pattern and not escape quotes or format dates by hand. Passing the values as parameters handles every type in one place.

GetSQLString will return a SqlBatch, and I'll accumulate into it with &=. I need to check that SqlBatch supports & as well as +. EXCISEALLOC has to take @p0 to @p4 in the same order as the arguments, and I need to confirm that DB.ExecuteNonQuery accepts a SqlBatch. Any caller that joins this result to other SQL strings also needs a look. A test should save a description that contains an apostrophe and read it back unchanged. It should check that the dates round-trip, that several items give one INSERT each, and that an empty collection produces an empty batch.